Three problems in mask editing. Loading a file that is neither a mask project nor a mask list still resets the selection to the first mask and moves the player there. Adding a mask earlier than existing ones selects the wrong mask. Selecting a line inside the overlay does not refresh the overlay, so its menu neither appears nor hides. A bad file should change nothing, and each new mask should stay selected.

In the load handler, both parsing paths fall through to sortmasquelist(). Then, whenever karadata.masquelist is non-empty, the first mask becomes videomasque.infomasque and the player seeks to its time. An unreadable file leaves the existing list in place, so that list is still non-empty and the user's selection is thrown away. The handler already tracks has_succeeded, so I will make the first-mask selection depend on it as well as on the list being non-empty. Any other re-render the failed load triggers is probably harmless, but a test should confirm that the mask list, the selected index and the font size all stay as they were.

The "nouveau" path sets comboselectmasque to Count - 1, the appended position, and only sorts afterwards. A mask whose time falls before existing ones then moves in the list, and the selection points at a different mask. Recomputing the index after the sort with IndexOf(newmask) fixes this, and because the selection setter also seeks, the player lands on the new mask. A test with masks at 0, 5 and 3 should expect index 1 at time 3.

Ligne.onselect currently only calls StateHasChanged on the page, so the overlay keeps its old menu. I will add videomasque?.updaterender(), with a null check because the overlay may not exist yet, and update the comment in the first render.